The collection wrappers such as CBSettlementFailuresCollection cannot be created around a native collection pointer that already exists. Callers holding one need to wrap it and say whether the wrapper owns it. An owning wrapper should free the native object exactly once. A non-owning wrapper should never free it. Today borrowed collections cannot be exposed without risking leaks or double frees.

Right now CBSettlementFailuresCollection has a settable NativePtr, a protected __ownsNativeInstance flag and a Dispose that calls GC.SuppressFinalize after Dispose(true). Nothing sets the pointer and the ownership flag together from a native pointer a caller supplies. I'll add a constructor that takes the pointer and an ownership flag. I'll also add a single-argument overload that defaults to not owning, because a pointer handed over with no other information is most likely borrowed. Freeing goes into one private DestroyNativeInstance. It checks ownership and a non-null pointer, clears NativePtr before calling Module1.delete with sizeof the native type, and so makes a repeated call a no-op.

The same pattern applies to the sibling collections (CBTransplit, CBTranusage, the historical ones, attachments, IntraStat), so they stay consistent. I still need to check how Dispose(bool) and any finalizer reach the native free, and whether they should route through this helper. CBIntraStatRecordCollection also keeps a separate nativeCollection field, and how it relates to NativePtr needs a look. Tests should cover four cases: a non-owning wrapper never frees, an owning one frees once, disposing twice frees once, and a null pointer is tolerated.